Booking calls to the CRM send everything, card details included, as query-string values in the URL of a GET request. Card data should travel in the request body instead. Every CRM call also counts as a success even when the CRM returns an error status, so failures go unnoticed and follow-up steps such as the customer email still run.

Today the booking path builds `urlParameters` as a query string and passes it to `client.GetAsync`. The whole string, card fields included, ends up in the request URL. The success test is `responseCRM != null`, which is effectively always true because `ReadAsStringAsync` returns a string even for an error response. So `sendEmailToCustomer` handling runs after a failed CRM call. The second call later in the file has the same null check. I'll send the booking request as a form-urlencoded POST. The query part after the first '?' becomes the body and the part before it stays the target. That keeps the existing URL-building and value encoding untouched, so I don't have to rewrite each append into a dictionary.

Both checks switch to `res.IsSuccessStatusCode`. The same posting helper is needed in the other controllers that build these URLs. Its accessibility from this controller still needs a look, since it may have to be shared. Splitting assumes the URL always contains a '?'. If it doesn't, indexing the second part fails, so I'll confirm that every caller adds parameters. A test should use a fake handler and pin down several things:
- the method is POST and the content type is form-urlencoded;
- the request URI has no query and the body equals the former query;
- a non-2xx reply suppresses the email and makes the second path return false.